Some local names in the ball and shooting-bar scripts don't describe what they hold. Examples are a lerped position named `vec3`, a sine offset named `timer`, and an int counter with a bool prefix. This makes the arc and arrow logic harder to follow. Rename them so each name states its contents, with behaviour left unchanged.

In cBallManager's lerp step, the interpolated point between m_StartingPosition and m_BallMarker.position goes into a local called `vec3`. When m_fArcHeight is nonzero, it gets a sine arc added to its y before being assigned to transform.position. The name only repeats the type, so a reader has to trace it to learn it is the ball's position for this frame. I'm renaming it to `position`. That is the smallest clear name, since `transform.position` already sets the vocabulary. The rename is local to that block, so nothing outside it needs touching.

The same cleanup covers cShootingBar. There `timer` holds a sine offset, not a time, so it becomes `arrowOffset`. The int counter named with `m_b` becomes `m_iTutorialPassedMiddleCount`. The misspelled "previous percentage" field actually stores the arrow's x, so it becomes `m_fTutorialPreviousArrowX`. Every use has to be renamed together so nothing still refers to the old names. Behaviour is unchanged, so the existing lerp and tutorial arrow behaviour should simply stay identical.